In the AD/DA variable form, clearing a channel box and pressing Save crashes the form instead of being handled, and reopening a wave segment with an empty channel box fails the same way. An empty channel box should mean "no channel given". Saving then keeps the stored channel, or for a wave segment saves nothing, just as empty bi and offset boxes already keep their values. Users clear these boxes while editing, so the form must not break when they do.

Right now the segment AD save path calls int.Parse on textBox_adch.Text without checking it. The wave save path and the wave load path in the form's setup both parse textBox_WaveCH.Text the same way. An empty box throws a format error. The save path already skips empty bi and offset boxes so the stored values stay, and the k box always writes. The simplest consistent fix is to treat an empty channel box the same way. For a segment, an empty adch keeps the stored AD channel. For a wave segment, the channel is the index everything is written under, so an empty WaveCH means there is no target and the whole save breaks out. On load, an empty box reads nothing, which matches textBox_WaveCH_TextChanged. The DA channel box, textBox_DACH, probably needs the same guard in its save branch, and I still need to check that.

The tests need to pin down the following. In the segment case, emptying textBox_DACH and saving, then switching to AD, emptying textBox_adch and saving, leaves the status at 2 and keeps the AD channel at 2 and the DA channel at 1. In the wave case, a second save with an empty WaveCH changes nothing, so the earlier values for channel 2 still hold. I am also adding a ".5" case to the GetK data, because a leading point with no integer digits is an edge case that should read as 0.5.